The settings parameter adapter ignores the connection string it is constructed with. Its lookup-by-name and list-all queries always hit the database named in the global constants. It should use whatever connection string the caller supplies, so it works against other databases, such as test or per-environment ones.

Right now SettingsParameterDbAdapter takes a connectionString and passes it to the base constructor along with DbTableName, but the constructor body does nothing with it. Both GetSettingsParameterByName and GetAllSettingsParameters open a new MySqlConnection built from Constants.MySqlConnection. Whatever the caller passes is silently dropped for these two queries. I could try to read the string back from the base class, but I don't want to depend on whether the base exposes it. The simplest fix is to store it in a private readonly field in the constructor and build both connections from that field.

The rest of each method should stay as it is: the using block over Connection and the check for a closed state before opening. I should check whether other adapters in the project make the same Constants.MySqlConnection mistake. A test should construct the adapter with a connection string that differs from the constant and confirm that both methods connect to that target.